Several parts of the cognition bar misbehave. Switching to a different friend briefly shows the previous friend's trust meter fading out as if it were the new friend's previous level. In stage-two regression, the error flash throws an exception when the selected object has no error action registered. Forcing a regression a second time, before the puzzle is passed, can reuse the earlier action instead of giving the error flash. The memory strip also slides faster than its intended one second. Each should behave correctly so that the trust meter, the regression puzzle and the memory strip show the right thing.

First, the trust meter. When the texture name changes, the code overwrites currentFriendTextureName with textureName. Only after that does it check whether the friend changed and clear lastFriendTexture. Both sides of that check now hold the same name, so it never finds a difference. The old meter is always kept as the previous level, even when it belongs to someone else. The index is also wrong. Names look like "Ada_Trust_000", so Split('_')[1] is "Trust", which is the same for every friend. The friend's name is at index 0.

My fix is to keep the old name in a local before overwriting it, compare element 0 of the two names, and skip the check when the old name is empty, as on the first friend. Using index 0 also avoids an out-of-range error if a name ever lacks an underscore. Index 0 always exists after a split, but index 1 does not. The empty check only guards against String.Empty. I should confirm that currentFriendTextureName starts as String.Empty and never null, or the split would fail on null.

Second, the regression error flash. When the screen is faded out in stage two, the code indexes regressionErrorMap directly with the selected object. The existing comment admits this throws when the object has no entry. ForceRegression can select any object, and the selected object could also be null. I want the flash to go ahead either way and only trigger the error action when one exists. So I read the selected object once, and trigger only if it is non-null and regressionErrorMap.ContainsKey it. I prefer this over making every caller register error actions, because the plain flash is a sensible result for an unregistered object.

Third, the memory strip. Update stores Time.deltaTime in memoryTimeStep, and OnGUI adds memoryDirection times that step to memoryPosition. OnGUI can run several times per frame, so the step is added more than once and the one-second slide runs faster. Clamping the result does not help. I will zero memoryTimeStep right after using it, as already happens for synergyGlowTimeStep, and fix both comments to match. Update assigns rather than adds, so a frame where the drawing branch is skipped does not build up a backlog.

Fourth, ForceRegression. When stage two is running but not passed, neither branch sets currentAction, so the previous action survives. The comment says as much. I will set currentAction to null before the branches. Only the branch that starts stage two should assign an action. Probably this lets the not-passed path reach the error flash, as the click path does; I should check the later code to confirm.

Tests should cover both behaviours. For regression: force it on a registered object twice and expect "Regression triggered" then "Regression error". Force it on an unregistered object and expect no exception in the log. Pass the puzzle and force again, expecting the finish calls and a mode of None. For the trust meter: set one friend, let it settle, switch to another, and after a few frames the new friend's meter is present and the old friend's is gone.